When the app runs in Arabic, the moon "last update" date still shows in the current culture's format, typically English month names, instead of the Arabic form. The date should follow the app's chosen language so Arabic users see a consistent, localized screen.

At present the moon date is parsed from MoonGDate with ToGetDateFormat using "MM/dd/yyyy". It is then turned into a string through CommonUtils.ToConvertDateToString with "dd MMMM yyyy". That helper probably formats with the current culture and ignores GlobalSettings.Language, so when the app language is Arabic the month name stays in whatever the device culture is.

Rather than give the shared helper a culture argument and touch every caller, I'll format the parsed DateTime directly with ToString("dd MMMM yyyy", culture). For English the culture is CultureInfo.CurrentCulture, and for any other language it is a new CultureInfo("ar-AE"). The same expression is needed in the other view model that returns the moon date from Settings.MoonData. The existing catch blocks still cover parse failures.

The UI test should switch to Arabic, open the menu, and assert that today's date formatted with ar-AE and "dd MMMM yyyy" appears on its own line on screen.